The manufacturer-specific statistics classes use throwaway local names, which makes the supply and counter logic hard to follow. The loop that classifies each supply by its description calls the current supply `variabe`. Elsewhere, SNMP replies are held in `teste`, and HTML fragments in `temp` or `temp2`. Readers have to trace each use to learn what the variable holds, and that slows review of code that is already long and repetitive. Please give these locals names that say what they hold. Colour assignment, supply typing, part-number parsing and counter reads must all behave exactly as they do now.

The method walks `this._printerDevice.SuppliesList` with a loop variable named `variabe`. In each iteration it lowercases the `Description` many times and checks it for words in several languages. Matches set `ColorantValue` to black, cyan, magenta or yellow. Other matches retype the supply as `TransferUnit`, `TransferRoller`, `Reserved`, `WasteTonerBottle` or `FeederRoller`, and most of those blocks also fill `PartNumber` through `GetPartNumberFromDescription`. Print and toner cartridges keep their type and get only a part number. The drum and transfer-cleaning blocks likewise set only a part number. The variable appears on almost every line of the loop, so its meaningless name is the main obstacle to reading it.

Nothing is functionally wrong here. The need is readability, and the same kind of naming is spread across sibling classes. One class keeps an SNMP description string in `teste`. Another keeps a parsed counter reply in an `int teste`. Others keep slices of a select element and a selected option in `temp` and `temp2`, and an HTML level fragment in `temp2`. I plan to rename each one after what it holds: `supply` for the loop item, `description` for the SNMP description, `readValue` for the reused counter reply, `selectElement` and `selectedOption` for the language lookup, and `levelHtml` for the toner-level fragments.

The code invites a bigger cleanup, and I am choosing not to do it now. The loop calls `Description.ToLower()` repeatedly inside every condition, and each word list could become a table checked with a single helper. That refactor would change the structure and risk changing the order of evaluation. The order matters: the blocks run one after another and later matches overwrite earlier ones. A cyan word after a black word ends as cyan, yellow wins over everything, and a description matching both the belt list and the roller list ends as `TransferRoller`. The existing comments describe exactly that precedence. A pure rename keeps the precedence provably identical and keeps the review trivial. Hoisting the lowercase string or restructuring the lists belongs in its own change with its own tests.

The edge cases are all about the names themselves. In C#, `supply` sits next to the type `Supply` without conflict, because names are case-sensitive. Still, I need to check that no other local or field named `supply` is already in scope in that method. The same check applies to `description`, `readValue`, `selectElement`, `selectedOption` and `levelHtml` in their own methods. `readValue` is used as an `out` argument and then reused across several reads, so every `out teste` and every later comparison must move together. A missed occurrence would either fail to compile or, worse, bind to some other variable.

Besides the code, the explanatory comments need a look so they still match. Most of them describe behavior rather than naming the variable, so they can stay as they are. The region markers keep their current text, typos included. A text change there would only add noise to a rename.

For testing, the goal is to show that behavior is unchanged. A table of sample supply descriptions in several languages should assert the resulting `ColorantValue`, `Type` and `PartNumber`. The table should include the overlap cases where precedence decides the result, such as black plus cyan words, or belt plus roller words. For the counter class, replies that are unparseable, zero and positive should leave `Total` at its default or set it as they do now. The language detector should still map English, Spanish and Portuguese options and fall back to `Unknown`.